After a script is evaluated with a custom set of bindings, the engine keeps using those bindings once evaluation succeeds. The previous engine-scope bindings come back only when the evaluation throws. The original bindings should be back in place after every call, so later evaluations don't see stale variables.

The method gets the engine's context, saves the current engine-scope bindings, installs the caller's bindings and runs Eval. The catch block puts the saved bindings back before rethrowing. On the normal path nothing resets them, and the method returns with the caller's bindings still active. Every later evaluation on this engine then probably sees those temporary bindings. The comment even promises the swap mirrors the engine's Eval with bindings, but it only covers the throw case.

A finally block would be the tidiest fix. Keeping the existing catch and adding the same SetBindings call after the try is the smallest change, and it still leaves both paths restoring the saved bindings, so I'll do that and update the comment to match. The rethrow as written, "throw e", probably resets the stack trace, but that is separate. A test should evaluate with custom bindings successfully and check that GetBindings for ENGINE_SCOPE returns the saved instance afterwards. It should check the same after a throwing script.